When a scene's final state has had its name cleared, verification currently lets a null name slip into the collected set of final-state names. Verifying a project with an unnamed final state should instead flag it through the normal verification messages (code 410), so users can see and fix the problem.

In the verification code, the loop over a scene's states adds every state for which isFinalState() holds to finalStates by its name. The comment there even admits that a null name can be added. A final state whose name has been cleared therefore puts null into a collection that later checks probably treat as a set of real names. I want the unnamed state kept out of it. Reporting it should be left to checkStates, which, as far as I understand, is where missing names are flagged. The fix is one more condition, getName() != null, and an updated comment, and I'm not building a separate reporting path.

A test should pin down the behaviour a user sees. It opens the sample project, clears the name of state W1 in scene type InitRolesProtocol, runs verify(), and asserts that code 410 appears among the VerificationMessage codes. Whether W1 is final in the sample, and whether 410 is the code checkStates emits for an unnamed state, still need a look before I rely on either.